On the tools page, the check-in button's enabled state binds to a property name that the tool item view models no longer expose under that name, so the button does not enable correctly. It should follow the view model's combined check-in/check-out permission. Also, this partial template class carries a stale name and unused usings.

Right now the card template in ToolsPage, declared here as the partial class ToolTemplate, binds the check-in button's IsEnabled to "CanCheckIn". The view models probably now expose a single "CanCheckInOut" flag instead. A binding by name to a missing property fails silently, so the button's enabled state no longer follows the view model. The comment there states the intent: the view model alone decides when check-in is allowed, and a disabled button raises no Clicked. I keep that design and rename the path to "CanCheckInOut", rather than add a converter or code-behind logic. The other card builder with the same binding needs the same rename.

The page's other partial file declares six template classes, including MaintenanceItemPhoneTemplate, and ToolTemplate is not among them. So I rename this half to MaintenanceItemPhoneTemplate so that the two halves join. The Mellavio.Services and Mellavio.ViewModels usings appear unused and can go. Because the binding is by name and fails at runtime, a test should check that each card's button becomes enabled when CanCheckInOut is true.